Several small slips in the game code need fixing, each with a regression test. A deathmatch server names a winner during warmup or normal play instead of waiting until play is over. Level files whose lines end in \r\n or \r do not load properly. A server with an empty player slot throws off every later slot's position on clients. Clients judge whether a server packet is fresh against their own game clock instead of the server's network clock. Leaving edit mode leaves the preview cursor behind. All five should behave correctly and stay that way.

The winner slip in `ActualGame.GetWinner` is plain to see. On the server, the code sets `winner` to null during `Warmup`, `Waiting`, or `Playing` before `rules.IsPlayOver()`. It then assigns `rules.GetWinner()` anyway, so the null never lasts. I'm moving that assignment into an else branch. That matches what the condition already means and keeps the method's single return. My test builds a server game with two players and a `Deathmatch` loaded with `SetTimeParameters(3, 60f)`, and gives the leader 4 points. It expects no winner in `Warmup` or `Playing` and the leader in `LastPlayerAction`.

`CellWorld` splits level text on '\n' only. A file with \r\n endings leaves a stray \r on every row, and a file with bare \r becomes one long line. Either way the row length check fails. The existing comment also admits that a trailing newline leaves an empty last line. Splitting on both '\r' and '\n' with `StringSplitOptions.RemoveEmptyEntries` handles all three endings and the trailing one in one step. Trimming each row instead would still leave the empty last line and would do nothing for bare \r. One edge case: removing empty entries also drops blank rows in the middle of a file. Whether any level relies on those still needs a look.

To test the level fix, I write a small three-row level into the Resources/Levels folder under the test's base directory, once per line ending. I call the private `WorldFromFile` through reflection and delete the file in a finally block, which is why the test file now imports System.IO. The test asserts `cellY` is 3, that cell (1,0) is Ground and cell (1,2) is Air. That pins both the row count and the row order.

In `MultiStreamer`, a null player only logs an error and writes nothing for that slot. The client reads a position and a speed for every slot, so everything after the gap is read out of step. Skipping the slot on the client isn't possible, because the client doesn't know which slot the server left empty. Instead the server writes a zero int position and a zero short speed for the empty slot. The order has to match the client's read order, which I should confirm against the normal branch. My test gives the server `{ null, sent }`, where `sent` has no rabbit and a `deathPosition` of (20, 10). It gives the client two real players. After one serialize and deserialize, the second client player's `lastPacket.pos` should be about (20, 10).

`Player` compares `lastPacket.time + 0.2f` with `Time.time`. The packet time is on the server's `Network.time` clock, while `Time.time` is the client's own game time. Whenever the two clocks have different starts, stale packets count as fresh or fresh ones get ignored. Comparing against `Network.time` puts both sides on one clock. The lag calculation just above already uses `Network.time`, so this makes the method consistent. My test pretends to be a client through reflection on `Network.peerType` and `timeOffset`, and resets `Network` afterwards. With an offset of -5 and a just-sent packet, the rabbit should move past x=10. With an offset of 5 and a packet half a second old, it should stay put.

`CellWorldEditor` turns `editModeOn` off on Ctrl plus the edit key but leaves `cursor` alive, so the preview stays on screen. I destroy the cursor when leaving edit mode, guarded on it existing. The test presses LeftControl and E, runs a frame, releases both keys in a finally block, and checks that edit mode is off and the cursor is gone.